The data-row variables across the business layer use the name "Briridor" (oBriridor, oBriridor_SP, briridor, drBriridor, and similar). Nobody can tell what the word means, so anyone reading the production-structure flattening or the weight-update code has to work out from context that it is just the current row of a result set. I want these variables renamed to a plain Portuguese term for a row, consistently across the projects. Behaviour must stay exactly the same. This is only about making the code readable and searchable for the next person who maintains it.

In this file the name shows up in three places. The first-level structure loader iterates the rows of Sp.Retorno_DataSet.Tables[0] as oBriridor. From each row it reads prmi_order, prmi_prod_fkey, prmi_qty, prmi_pkey, prmo_use_child and the prod_* columns to build an Estrutura_Item. The recursive step does the same with two nested loops. The outer one, over the rows of sp_Negocios_Producao_Estrutura_Pegar_Estrutura_Plana_Recursiva, also calls its row oBriridor and uses it only to decide sProd_prmo_pkey_Item. The inner one, over the structure items, calls its row oBriridor_SP. Finally, the weight-update block takes the first row of a result as briridor and reads Peso_Liquido_Antes/Depois, Peso_Bruto_Antes/Depois, Codigo and Descricao from it.

The problem is only the name. It is unclear what "Briridor" refers to, and it hides the fact that these are ordinary DataRow variables. "Linha" is the word the rest of the Portuguese code and comments would naturally use for a result row, so that is what I will use. I will keep each site's existing prefix and casing: oLinha where it was oBriridor, linha where it was the lower-case briridor, and drLinha where other files use drBriridor.

I am keeping this a purely mechanical rename. There is an obvious temptation to go further. The first-level loop and the inner recursive loop fill Estrutura_Item with nearly identical assignments from prod_bar__code through prod_prmo_fkey, so a shared helper that maps a row to an item is suggested. But they differ in Nivel_Considerando_Fantasma, in how Quantidade_Recursiva is computed (against dQuantidade_Base versus itemPai.Quantidade_Recursiva) and in Prmo_Pai. Folding that into a refactor would turn a no-risk rename into a behavioural review. I will leave it for a separate change.

The edge cases are naming collisions. In the recursive method the inner loop sits inside the outer one, so the names must stay distinct, which is why I keep the _SP suffix and use oLinha_SP for the inner row. In the weight-update method I need to confirm that nothing else in that scope is already called linha, and likewise that no oLinha already exists near the two foreach loops. The string column names passed to the indexers must not be touched: only the variable identifiers change. The comments mentioning classification like "0.3.1" and phantom levels stay as they are.

The same rename has to happen in the other files, and there it reaches beyond locals. The OP cascade code has a property Briridor_OP_Pai_ID and a Pegar_Briridor method on the plan. These become Linha_OP_Pai_ID and Pegar_Linha, so their declarations and every caller must change together, along with the XML doc text for OPs_Geradas. The product-generator and fiscal-entry code only have loop variables. After the edit I will do a case-insensitive search for "briridor" across the solution to catch anything left, including comments and doc strings.

For verification, the solution must compile cleanly, since a missed property or caller rename would fail the build. The behaviour should be pinned by the existing flows. Flattening a structure with nested and phantom items should still produce the same Classificacao values, Quantidade_Recursiva products and Possui_Filhos flags. The weight update should still count Produtos_Alterados the same way and log the same detail text with Codigo and Descricao.